Every data class that holds a lookup table calls its dictionary `drop`, including UserHeroData (the player's heroes keyed by hero id), scenes, skills, levels, items, buffs, enemies and others. The name is misleading, and it makes call sites such as `UserHeroData.drop` hard to read. Each dictionary should be named after what it actually holds. Behaviour must stay exactly the same. Code outside these classes that reaches into the public field must keep compiling.

UserHeroData fills a public `Dictionary<int,UserHeroInfo>` in `resetInfo`, keyed by each row's "hero" value. `YiJianHero` and the lineup-sorting method iterate over its values, and `getUserHeroInfoForHero` reads from it with TryGetValue. The field is named `drop`, apparently copied from a drop table. The same name appears in SceneData, SkillData, LevelData, ItemData, BuffData, DiRenData, ChouJiangData, JiHeData and ZBQHData. I could leave the field and add a well-named property alias. That would keep two names alive for the same table, so a straight rename is cleaner. For this class the new name is `userHero`, and every internal use gets it. The others follow the same pattern: `scene`, `skill`, `level` and so on.

The logic does not change. It still adds entries keyed by `int.Parse` of "hero", so a duplicate hero id still throws. It still skips heroes with hp == 0 when auto-arranging, and `getUserHeroInfoForHero` still returns null for an unknown id. The field is public, so I need to search the project for external references such as `.drop` on a UserHeroData instance or on the other data classes, and update them. They are probably UI or battle scripts. Any reference that points at a real drop table must keep its name. No new test is strictly needed. The build catches any stale reference. A quick check that lookup by hero id and the sorted `heroPai` list still match the old results would confirm nothing else moved.